The purchase-handling code is hard to read. The branch that finishes a character purchase stores the character name in a one-letter variable, and the "Not Enough Coins" and "Not Enough Gems" analytics calls convert a value that is probably already a string back into a string. The code should read clearly and carry no needless conversions, with purchase behaviour and logged events staying exactly as they are. Other controllers are getting the same tidy-up.

In the branch that finishes a character purchase, the result of `productIdToChar(productId)` goes into a variable called `c`. That variable then feeds the unknown-product check, the log message, `PlayerData.setCharacterUnlocked` and `OnFinishPurchaseChar`. I'll rename it to `character` so each use says what it holds. That also matches the name the coin and gem purchase paths already use. In those paths the `FlurryController.LogEvent` calls pass `character.ToString()`. Since `character` is probably already a string there, the call does nothing, and I'll pass `character` directly. I'll do the same kind of cleanup in MenuController, where `whatever` becomes `watch`, `temp` becomes `topView`, and `uipw.name.ToString()` drops its needless conversion.

Nothing here should change behaviour, with one edge case. If `character` were ever null on the not-enough-funds paths, `ToString()` would throw, whereas now null would reach `LogEvent`. I should check that `character` can't be null at that point, or that `LogEvent` copes with a null parameter. Before dropping `ToString()` I also need to confirm that `character` really is declared as a string in both buy methods. A test should show that a completed character purchase still unlocks the right character and raises `OnFinishPurchaseChar` with the same name. It should also show that an unknown product ID still logs and returns early, and that the not-enough-coins and not-enough-gems events still send the character name.